Handlers for the comments web view's state-change event are attached and detached in OnShutdown, OnError and the Ready/Initializing branches by wrapping the method in an explicitly built EventHandler<BoxCommentWebView.WebViewState>. The wrapping is noisy, and it is not written the way CommandReceived is handled in the same methods. The wiring should be consistent and easy to read, with no change in behaviour.

The class subscribes WebView_OnStateChangeEvent to _WebView.StateChangeEvent in the Ready and Initializing cases, and unsubscribes it in OnShutdown and OnError. Each time it spells out a new EventHandler<BoxCommentWebView.WebViewState>. The CommandReceived lines next to them just use the method group. Delegate equality in C# compares target and method, not instance. So the explicit wrapper already unsubscribes correctly, and this is cleanup rather than a bug fix. Using the method group lets the compiler infer the delegate type from the event's declared type. That keeps the code consistent and removes the repeated generic type name.

I will only touch the four StateChangeEvent += and -= sites. The handler signature has to stay compatible with the event's delegate type, which it must already be, since the explicit construction compiles. One oddity I leave alone: in the Ready branch the handler is called directly before it subscribes. If this code runs more than once without a shutdown, subscriptions could stack up, and that still needs a look, but it is outside this change. A test could check that after subscribe and then OnShutdown or OnError, raising StateChangeEvent no longer calls the handler.